The enemy's shield misbehaves. Once the no-shield delay passes, a new shield seems to spawn every frame and old copies are left behind. After the first hide, the shield never comes back. The enemy should show one shield for ShieldTime, hide it for AfterShieldTime, and repeat.

In Update, a shield is instantiated whenever _fromLastShiledHide exceeds AfterShieldTime. That timer is reset only in the destroy branch, so while the shield is up the condition stays true. Each frame then creates another instance and overwrites _shield, which orphans the earlier ones. Once ShieldTime has passed, the else branch runs every frame. It calls Destroy on _shield and zeroes _fromLastShiledHide. Because that happens every frame, the timer only ever holds one frame's delta and probably never reaches AfterShieldTime again.

I'll make _shield the state: spawn only when it is null, and destroy only when it is non-null. After destroying it I set it to null so the hide timer can accumulate. Unity's null check should also treat a shield destroyed elsewhere as absent, which would allow a respawn; that path needs a check. A test should confirm that exactly one shield exists while shown, that it disappears after ShieldTime, and that it reappears after AfterShieldTime.